The COM event helper code for the group events interface works but is hard to read and review. Local variables carry unclear names such as `iDorraFenGroupEvents_SinkHelper` and `num`, and void methods end with needless `return` statements. Boolean checks are written as `Equals(value) != false`, and the interface attribute uses a bare hex `TypeLibType` value. I want the file, and its sibling interop files, tidied into plain idiomatic C# with readable names and self-explanatory attribute values. The runtime behaviour and the COM metadata must stay exactly as they are, so that event subscription keeps working.

Right now each event dispatch method on the sink helper (OnMouseUp, OnMouseMove, OnMouseDown, OnDblClick, OnClick) checks its delegate for null and invokes it. It then returns from inside the if, and again after it. Init looks up the connection point through the container, using a Guid built from a 16-byte array, and then creates a fresh ArrayList. Each add_ method takes the lock, runs Init if needed, and Advises a new sink helper. Only after that does it store the cookie and delegate and add the helper to the list. Each remove_ method records the count, walks the list, and finds the first helper whose delegate for that event is non-null and Equals the given value. It removes that helper, Unadvises its cookie, and nulls both fields when the recorded count was 1 or less.

There is no functional fault to fix. The trouble is readability. The trailing returns in void methods add nothing. The local name `iDorraFenGroupEvents_SinkHelper` does not match the type it holds, which is `IPTxGroupEvents_SinkHelper`, and it makes every line long. `num` says nothing about being the pre-removal count, which the nearby comments depend on. `Equals(value) != false` is just `Equals(value)` written the long way. `[TypeLibType(0x1080)]` forces a reader to decode flags in their head.

I will do a strict rename and simplification pass and nothing more. `ucomiConnectionPoint` becomes `connectionPoint`, the sink helper local becomes `sinkHelper`, and `num` becomes `count`. The comment that talks about `num` has to be reworded to refer to `count`, or it will point at a name that no longer exists. For the attribute I will spell out `TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FNonExtensible`. FDispatchable is 0x1000 and FNonExtensible is 0x80, so the combined value is 0x1080 and the emitted metadata stays identical. I could also restructure the five copies of the add/remove pair into a shared helper. I am deliberately not doing that here: it would change control flow and exception ordering, and this pass should be provably behaviour-neutral.

The details that must not shift are the ordering ones the comments describe. Advise runs before the helper is stored, so a throwing Advise leaves nothing in the list. RemoveAt runs before Unadvise, so a throwing Unadvise still drops the helper. The count is taken before removal and the loop stops after the first match, so it never indexes past the shrunken list. When that count is 1 or less, both fields are cleared so the next add_ runs Init again. The 16-byte Guid array stays untouched; its comment warns that any other length makes the Guid constructor throw. Renaming locals inside lock blocks has no effect on locking.

The same kind of tidying applies to the neighbouring interop files. In the list and tree event helpers, the redundant casts to UCOMIConnectionPoint and to object come out, `Equals(handler)==true` becomes plain `Equals(handler)`, and `tmp_guid` gets a meaningful name. The other interface declarations swap their hex TypeLibType values for named flags. 0x10c0 adds FDual (0x40), and 0x10d0 further adds FHidden (0x10). I still need to check the remaining interop files for the same patterns so the style ends up consistent.

For tests, I would use reflection to assert that each interface's TypeLibTypeAttribute value equals the old integer. I would also exercise the event flow against a fake connection point. The checks are: adding a handler Advises once and stores its cookie; removing it with a separately created delegate for the same target and method Unadvises that cookie; removing the last handler resets state so a later add calls FindConnectionPoint again; and removing an unknown handler changes nothing.